When a Type 1 frame arrives while the operate state is still unknown, the parser ends without handling the device checksum. The frame comes back with no ID, and that broken frame breaks the later processing. The parser should treat the byte after the master checksum as the device CKS, compute the master checksum, and return a complete frame.

In the Type 1 branch, unknown operate state leaves pdInLength and odLength at zero. The existing comment says what follows: a further byte moves no state, and the loop ends with a frame that never got an ID. The state machine moves on from the master header only through the branches for OD or PD in. When both lengths are zero, neither branch is taken, so the state stays where it is. The master checksum is never calculated and the CKS byte is never consumed.

I'll add an else branch for the case of no PD and no OD. It computes MasterChecksumCalculated over RawBytes from 0 to i + 1, the same way the other branch does, and then goes straight to ParseState.CKS. This fits better than inventing default lengths for the unknown state, because a frame with zero lengths really is just the header plus the CKS. I'll update the comment to match.

Other files in this change cover the device ID, ISDU aborts and tests, so they don't need anything here. One test should pin the case down: a Type 1 frame after a failed wakeup keeps its own header, with MSequenceType TYPE_1 and the expected master checksum.